The JTL connector's order code still reaches its order tables through an awkward namespace alias and some broad imports (a separate enum namespace and a static alias import). These make it unclear which table class each reference means, and they get in the way as the table namespaces are reorganised. The order-header, order-line and order-summary tables should be referenced directly, and only the configuration-group, attribute and attribute-value tables should keep an explicit source. Behaviour must not change: a failed order import still rolls back all its rows, and an order with no stored lines is still detected.

Right now the connector imports `Table`, `Table.NewEnum`, a static import of `Table.TAlias`, and an alias `NewTable = NewTable` whose purpose is unclear. It names order classes through that alias: `NewTable.TBestellungEckDaten`, `NewTable.TBestellpos` and `NewTable.TBestellung`. These appear in the `RollUp` deletions, driven by keys in `rollupDic`, and in the check `NewTable.TBestellpos.ExistsAnyByBestellungId` after `ProcessArtikel`. Each deletion is wrapped in `ExceptionUtils.DoCatchedWithResultFlags`, so one failing delete does not stop the others.

My plan is to drop the whole-namespace alias and refer to these three order types by their bare names. I want to avoid a blanket `using` of `Draderel.Wawi.JTL.NewTable`, because several names probably exist in both `Table` and that namespace, and the compiler would then report ambiguous references all through a large file. Instead I add three targeted type aliases, for `TArtikelkonfiggruppe`, `TEigenschaft` and `TEigenschaftwert`, which pins exactly which types come from that namespace and leaves everything else resolving through `Table`. I also remove `Table.NewEnum` and `using static Table.TAlias`. Before I do, I need to check that nothing in the file still relies on members they brought in. If something does, the build will fail and tell me.

The part that needs care is where the bare names now resolve. `TBestellpos`, `TBestellung` and `TBestellungEckDaten` have to bind to the intended classes, probably in `Table` or wherever the accompanying changes in other files place them. If a bare name silently bound to a different type with a compatible shape, `TableObject.Delete<T>` would target the wrong table, and the error would be swallowed by the catch wrapper. So I will check each resolved symbol rather than trust that it compiles. `ExistsAnyByBestellungId` also has to exist on the resolved `TBestellpos`, or the no-lines check breaks. The shipping and coupon rollup branches both delete order-line rows, so both must resolve to the same line type.

For tests, I want to pin down two things. First, that a rollup given a `rollupDic` containing `TBestellungEckDaten`, `TBestellposVersand`/`TBestellposCoupon` and `TBestellung` ids actually removes those rows. Second, that an order whose lines were never stored triggers the "no active positions" warning and a rollback. Code that uses the three aliased property and configuration types should also keep working.